The Facebook-like reward callbacks compare the server result against `TELRONEXServerError.Value.Ok`, which is not the success member other code expects. The success check needs to use the one agreed success value, so that "already liked" detection and the like reward work and the project builds.

Both server callbacks in LikeUsOnFacebook, OnCheckIsFBLikeRegistered and OnRegisterFBPageLike, branch on `erval == TELRONEXServerError.Value.Ok`. The success branch matters. In the check it clears busyCheckProcess, because a stored record means the reward was already paid. In the register path it grants the reward only after the server stores the record. Other callers across the project name the same success result differently: `SUCCESS`, `Success` and `TELRONEX_NO_ERROR`. The enum is settling on `OK`, so `Ok` probably no longer resolves and these comparisons break.

I'll switch both comparisons to `TELRONEXServerError.Value.OK` and change nothing else. The surrounding comment that says "returns Ok" can stay, since it describes the behaviour. Other callers need the same rename. Unrelated enum renames, such as RaceState and ControllerType, are happening elsewhere too, so it's worth searching for any leftover old names. A test should pin down two cases. An OK from the check path stops checking, and an OK from the register path awards the reward exactly once.